In the ThermoFAST tests, an edited binary interaction parameter for a component pair, such as Methane and Ethane, is lost when one of the two components is taken out of the selected mixture and then put back. Users expect their edit to survive that round trip rather than silently falling back to defaults.

In the Bip collection, refreshing rebuilds Items from the prepared feed and then calls UpdateOverridesLookup. As far as I can tell, that step only re-indexes whatever is already in Overrides and never records the edits the user has made to the current rows. So when Ethane leaves the mixture, its row disappears, and the override for the pair probably goes with it. When Ethane comes back, the row is rebuilt from defaults. I want the refresh to capture overrides from the current rows, so an edit made before a selection change is kept and reapplied once the pair exists again.

That creates a problem for loading. The loader clears Overrides so the loaded entries become the only ones, but it then calls Refresh, which would now capture again. So I split that path: it calls TrySetDllUserFeed(false, false), returns false if that fails, clears Overrides, and rebuilds through RefreshFromPreparedFeed. What Refresh does around that rebuild still needs a look. The test sets C0 to 0.123 on the pair. It then removes Ethane from SelectedComponents, calls UpdateUserMixtureFromSelectedComponents, adds Ethane back, calls it again, and checks that CubicBipVle.Items[0].C0 is still 0.123.